When a request times out, the game shows a plain message box and calls the login failure path. That is inconsistent with how dropped connections are handled. A timeout should show the same offline dialog as a socket drop. Dismissing it should return the player to the login screen so they can sign in again. A late server result must not appear.

Right now `requestTimeOut` calls `MsgBox.Show` with `System_Error_LineTimeOut` and then `LoginController.LoginFailure()`. The socket-close handler is different. It picks a message by `EScoketCloseType`. If not yet `isLogined`, it prompts for re-login. Otherwise it activates `FrameID.OffLine` with a "msg" and an "exit" flag, and "exit" is true only for `BanAccount` or `VersionUpdate`. A timeout during play therefore never reaches the offline frame, so the player is left on a stale game screen.

I'll pull the tail of the close handler into a private `offLine(msg, exit)` method and pass the computed `exit` boolean through. Both the close handler and `requestTimeOut` will call it, with `exit` false for timeouts. Calling the close handler directly would mean inventing a fake close type, so a shared method is cleaner. The existing `!isLogined` branch keeps covering timeouts that happen during login. The slot test should dispatch `HTTP_REQUEST_TIMEOUT` mid-spin. It should then see the timeout text in `OffLineUI/labContent`, confirm that win money stays "0", click `btnOk`, land on `LoginUI`, and sign in again.